The admin integration client list gives each row only an id, a name, an active flag and a search string, so the UI cannot show a client's clientId or its audience and scope. Separately, the role screen needs a way to load a role's bindings (its subdivisions) as a paged options list through the allowlisted admin proxy.

The integration search projection in IntegrationTokenAdminOperations puts audience and clientId into the search text only, so a list row has nothing to render beneath the name. I plan to project clientId directly and add a summary built as "audience · scope", reading both values from the client JSON. A plainer option is to let the UI split the search string, but that string is for matching, not display, and I would rather not tie the UI to its format. In the operation test I pin the row's clientId against the created client's clientId, and its summary to exactly "1c · butler.integration.1c", which matches the audience and scope the test already asserts.

For role bindings I add a loadRoleBindings operation next to loadRoleDirectUsers and the related loaders. It needs a manifest description, a place in the handler's OptionsPage branch, and a place in the proxied allowlist. The tests check that KindAsync("loadRoleBindings") returns "OptionsPage" and that the manifest proxies the action. Without both, the operation would either not route or not be reachable.